Both the dashboard-driven tests and the dashboard jobs tests declare their own private copies of the security API prefix and the licence heartbeat path. The uninstall registry path is also written out separately in the dashboard-driven tests and as a local in the inventory test. When one of these paths changes, every copy has to be found and edited by hand, and a copy that gets missed fails quietly. The tests should take these values from the shared test harness so each one is defined once. Test behaviour should stay exactly the same.

Right now `DashboardDrivenTests` has three private constants: `SecurityApi`, `LicenceApi`, and `Uninstall`, the HKLM uninstall subkey path. `DashboardJobsTests` repeats `SecurityApi` and `LicenceApi` word for word. Its inventory test also declares a local `uninstall` const with the same registry path. Both classes derive from `AgentHarness`, which already holds shared setup such as `Secret`, `CommonData`, `State` and `Dashboard`.

The natural home for these values is `AgentHarness`, as protected consts next to `Secret`. I'm calling the registry one `UninstallKey` rather than `Uninstall`. The bare name reads like a verb, it is easy to confuse with the uninstall flows the tests exercise, and it gives no hint that it is a registry path. I also considered a separate static constants class. Every consumer already inherits from the harness, though, so protected members give unqualified access with no extra import, and call sites like `SecurityApi + "register"` and `Reply(LicenceApi, ...)` read exactly as before.

Once the private declarations are gone, the old names bind to the inherited members. `SecurityApi` and `LicenceApi` need no call-site edits. Every use of `Uninstall` and the local `uninstall` has to become `UninstallKey`. That covers the `BadApp` and `VelterenOS` `SetRegistryValue` calls, the `RegistryKey(...)` argument in the `force_uninstall` cleanup, and the `ZetaTool` and `NoName` values in the inventory test. The WOW6432Node path in the inventory test is a different key, so it stays as a literal. I should also search the other test classes for further copies of these strings, in case something else redeclares them and would now shadow the base members. The values must move over character for character, including the trailing slash on `SecurityApi` and the trailing backslash on the uninstall key, because callers append suffixes directly.

No new test is needed, because this is a pure refactor. The existing tests are the check: register, heartbeat and events replies, the bad-app policy case, uninstall_stack, the partial deregister after `force_uninstall`, and the inventory posting should all pass unchanged against the shared definitions.